When playback is paused, the orientation loop does not stop sending updates as intended, and it keeps looping without backing off. Shutting the player down also drops the FOV, sphere and video textures without destroying them. Paused players should go quiet, and teardown should free these GPU textures.

In the background loop, the guard is `isPlaying || frameCount > 1`, and `frameCount` only grows in the else branch. After a pause it takes the else branch twice. Once the count passes 1, the guard holds again. Nothing resets the count while paused, so orientation updates carry on for as long as the player stays paused. That is the opposite of what the comment promises. I am flipping the test to `frameCount < 1`. The non-playing increment moves inside the sending branch, so exactly one idle iteration still sends. After that the loop stops sending and sets `sleepTime` to 100 ms to poll instead of spinning. When playback resumes, the count resets to 0. A test should check three things: exactly one send after a pause, then silence, then sends again on resume.

Setting `fovTexture` and `SphereTexture` to null only drops the reference, and the GPU texture stays alive. So I call `UnityEngine.Object.Destroy` on both before nulling them. I do the same for `videoTexture` in the media surface code. Other places that null textures probably need a look too.